The Ankylodocus card setup passes its values to SimpleCard positionally, but the local names do not describe what each position means. The value named "cost" is really the blood cost, "bloodcost" and "bonecost" sit in the bone and energy slots, "howMany" is the evolve turn count, and the null strings are labelled as category, breath and talk animations and special stats. Anyone tuning the card could change the wrong stat. The names should match what SimpleCard does with each argument, and the card itself must stay exactly as it is now.

Init declares a row of constants and passes them to SigilSetupUtility.SimpleCard by position. The comment already warns that order matters. The names, though, seem to come from a different parameter scheme. The first numeric slot after desc gets "cost" set to 2, and the next two get "bloodcost" and "bonecost", both 0. As far as I can tell, SimpleCard reads these as blood, bone and energy cost. The same goes for the strings and the int near the end: "animBreathSrc", "animTalkSrc", "categorysrc", "howMany" and "specialStatSrc" probably land in the tail, evolution, default evolution, evolve turns and ice cube parameters. I still want to check each position against SimpleCard's signature before I commit to the new names.

I will rename the locals and leave the call order and every value alone. The blood cost becomes "bloodcost" with value 2, followed by "bonecost" 0 and "energycost" 0. The int becomes "evolveTurns" with value 1. The nulls become "tailSrc", "evolveSrc", "defaultEvolutionSrc" and "iceCubeSrc". "defaultEvolutionSrc" stays declared on the first line where "categorysrc" was, but it is passed in the same slot as before. I could switch to named arguments instead. That would protect the order, but only if the parameter names in SimpleCard are what I expect, and it would make this card look unlike the others that follow the same pattern. Renaming alone keeps the shape familiar.

The trap is shuffling values while renaming. For example, I might give the new "bonecost" the old "bloodcost" value instead of keeping every argument position fed the same number. I need to make sure the argument at each position is unchanged: 2, 0, 0 for the costs, null for the four strings, and 1 for the turn count. The comment that names specialSrc's neighbour also has to say iceCubeSrc, so it stays accurate. Other cards probably share the misleading names, and they deserve the same cleanup, but I'll treat those separately.

There is no behaviour to change, so any test only needs to show that nothing moved. The built Ankylodocus should still have 1 attack, 4 health, a blood cost of 2, no bone or energy cost, and the Reptile tribe. It should keep the three sigils and Sauropod as its special ability, and it should have no tail, evolution or ice cube target.